Every frame, the glow pulse in GlowController's Update reads the current _Thickness value from the sprite material, and that value is never used because it is immediately overwritten. I want that pointless per-frame material read gone so the code is clearer. The glow's visible behaviour must stay the same.

Update currently calls GetFloat("_Thickness") on m_spriteRender.material and stores the result in thickness. The next statement assigns Mathf.PingPong(Time.time * m_glowSpeed, m_maxGlowThickness) to the same variable, so the value read never affects anything. The comment even admits it is always overwritten. Accessing .material can also create a per-renderer material instance, but SetFloat touches the same property right after, so removing the read probably changes nothing there. I'll declare thickness straight from the PingPong result and cut the comment down to describe the swing.

The Clamp to a minimum of 2 and the SetFloat call stay exactly as they are. With a max below 2, the result is always 2, not the max as the existing comment says. This is a refactor, not a behaviour change. A test, if one exists, should check that _Thickness still ends up inside the clamped range over time.